The DICOM communications library has renamed its role and association-state members. The SCU role is now `Role.Scu`, and the established-association state is now `AssociationState.AssociationEstablished`. The storage commitment SCU service in this library still uses the old names `Role.SCU` and `AssociationState.EstablishedSCU`, so it no longer builds against the library. It should compile again and keep its current behaviour, including reporting failure when the association is not established.

Both `NRStorageCommitmentSCUService` constructors pass `Role.SCU` to the base `DicomService`. Each one wires `OnCommitConfirmation` to record the status and wake `Commit`. After association, the service compares `acse.State` with `AssociationState.EstablishedSCU`. It makes that comparison twice: once right after the association attempt, to catch rejection, and again after the commit response, before releasing. If the state differs, it disposes the `acse` and nulls it. The communications library has consolidated these enums. The sibling callers are moving from several spellings (`SCU`, `SCUOnly`, `USER`, `Established`, `Associated`, `STA06_ASSOCIATION_ESTABLISHED`) to `Role.Scu` and `AssociationEstablished`. This file has to follow the same names. I could add aliases in the enum to keep the old names building, but the other call sites are all being moved to the single names, so aliases would only keep the inconsistency alive.

The change is mechanical: both constructors get `Role.Scu`, and both state checks get `AssociationEstablished`. The comparison stays `!=`, so any non-established state, including rejection, still leads to dispose and failure. I assume the old `EstablishedSCU` meant the same state as `AssociationEstablished`. That needs a check in the library's state machine, because if the SCU-specific state differed, a successful association could now read as failure, or the reverse. A test should associate against a peer that accepts, confirm that `Commit` proceeds and releases cleanly, and confirm that a rejected association still takes the dispose-and-fail path. A full build should also show whether other untouched files still refer to the old names.